When a paid receipt is set back to unpaid, its payment should be voided so the receipt can be paid again. The reset rule currently fires on the wrong status and looks for entries of the wrong type, so the old payment stays posted and the receipt cannot be paid again cleanly.

ReceiptResetPaymentRules only acts when the receipt's current status equals Status.Awaiting. Receipts probably move through ReceiptStatus values, so going back to unpaid means ReceiptStatus.APPROVED, and the rule as written may never match. Even when it does fire, it passes DocumentTypes.Bill as the entry type to VoidPayment. As I read ReceiptRemaingCollectRules, the payment entry is posted as DocumentTypes.JournalDocumentType, so the lookup probably misses it. I am fixing both: the rule compares against ReceiptStatus.APPROVED, and VoidPayment gets JournalDocumentType plus Receipt. I am keeping the guard that the previous status must be Status.Complete, so a receipt that was already APPROVED keeps its entries.

The test needs to cover the whole path. It creates a customer, an invoice and a receipt made from that invoice, and upgrades the receipt. It then uses the shared PaidSetBackAndPaidAgain helper, calling ChangeStatus with APPROVED as the reset. The test should prove that the payment is voided and that the receipt can be paid again without leaving a duplicate posting.